Clicking a notebook only hides it. The game's notebook count never increases, the on-screen "n/7" counter never changes, and collecting the last notebook never starts the finale. A pickup should update the count and the counter, and the final one should trigger finale mode.

Right now ClickableTest handles a notebook click by raycasting for the "Notebook" tag within 10 units and then deactivating the object. GameControllerScript is never told about it, so `notebooks`, the counter text and `finaleMode` all stay where they were. I'll give the controller one method that increments `notebooks`, writes `notebooks + "/" + maxNotebooks` to a TextMeshProUGUI field, and sets `finaleMode` once `notebooks >= maxNotebooks`. The click handler will find the controller and call that method. Keeping this logic in the controller means any other pickup path can reuse it. The counter is a public field, so it has to be assigned, and a scene without it would probably throw.

The player test needs a controller with a counter wired in. The first pickup should give 1, "1/7" and no finale; that "/7" relies on `maxNotebooks` defaulting to 7, which I still need to confirm. I'll then lower `maxNotebooks` to 2, collect a second, closer notebook, and check 2, "2/2" and finale on. That pins down the `>=` boundary.